After a fertilizer application is saved from a field task, its row on the field task screen should show the product followed by the nutrients applied per acre, in N-P-K-S order. At the moment it probably shows little beyond the product, so the applied nutrients cannot be checked without opening the record. That row should show them. The records tests should also pin this down, and they should cover the crop zone editor's advanced details row, which appears when the farm has the company contract module. Tapping that row should open the advanced details, and backing out should discard the new crop zone cleanly.

The view model that rebuilds the fertilizer list clears it and wraps each SoilPlacementActualLight in a SoilPlacementActualLightViewModel with withQueries set to false. My reading is that this keeps the wrapper from loading the product and its analysis. The row can then name the application, but it has nothing to work out N-P-K-S per acre from. The fix I expect is to build those wrappers with withQueries set to true, so the summary text has the data it needs. The other option is to compute the nutrients separately in the list code. That would repeat logic the wrapper probably already has behind the flag, so I would rather turn the flag on. The cost is one extra lookup per fertilizer row, and these lists are short. I still need to check that nothing else builds these wrappers expecting the cheap path.

For the test, the existing fertility flow enters a rate of 120 and saves. I add a units choice before saving, picking the second entry in spUnits, which I take to be lb/ac. That makes the per-acre figure deterministic. Then I assert that txtVar1 reads "Urea 46-0-0  •  55-0-0-0". That is 120 lb of 46-0-0, rounded to 55 lb of N and zeros for the rest. It pins both the ordering and the rounding. If the unit index moves, the test will fail loudly, which I want.

The second need is coverage for the crop zone editor's advanced details row. The test fixture decides which modules the phone's farm has, so I add MDL-COMPANY-CONTRACT next to the two modules already there. I also update the class summary to say the editor now shows that row. The new test opens the field list, adds a field, and taps llAdvancedFieldDetails. It then asserts that FieldDetailsAdvancedActivity is on top.

The edge case is cleanup. Backing out of an unsaved crop zone raises a discard prompt. The test answers it with the neutral button, then taps txt_var2 to confirm North Quarter is the current field again. That way an abandoned new zone does not leak into the other tests that share the phone. Adding the module could change what other tests in this class see, so I will rerun them all.